When the game runs under a comma-decimal locale such as German, saved vehicle fuel levels are misread when the player re-enters a saved car. Stored values like "42.5" should come back as the same number whatever the system culture, so fuel is not lost or garbled.

Right now the fuel restore looks up the saved entry for the vehicle's model and calls float.Parse on the FuelLevel element with the current culture. XElement writes floats invariantly, with a period. So under a comma-decimal culture "42.5" is probably misread, likely as 425 or as a parse failure. The loader elsewhere has the same flaw for position, heading, health, oil and dirt, and those get fixed alongside. Here I pass CultureInfo.InvariantCulture and add the System.Globalization using. Parsing invariantly matches how the values are written, and it is better than rewriting the save format or changing the thread culture.

The int.Parse for Model needs no change, since a hash has no decimal separator. The test sets the host locale to de_DE.UTF-8 through LC_ALL and writes a save file holding fuel 42.5 and fractional coordinates. Once the player enters the car, the reported state should show fuel 43 and the car at its saved position.